In the recompiled ARM9 code, a pop that loads PC sets the CPSR Thumb bit from R14 instead of from the popped return address. The instruction-set state after the return can therefore be wrong. It should follow bit 0 of the address actually jumped to, as the hardware does.

The block that ends in IndirectJump(ctx, _target) and TailJump(ctx, _t, _ret) then updates CPSR bit 5. It takes bit 0 from ctx.R14. That is wrong for a pop into PC. The return address is the value loaded from the stack, which this code holds in _target. LR may hold something unrelated at that point, or it may have been popped too. If the caller's mode differs from LR's bit 0, execution resumes in the wrong instruction set. The fix is to use _target & 1 for the Thumb bit and to update the comment to match. The CPSR mask and the 0xFF write flag stay as they are.

It is odd that the CPSR write comes after the jump calls. I should check whether IndirectJump and TailJump actually return here, since the order may matter. That is a separate question from this fix, though.

A test should pop an odd address while LR is even, and the reverse. It should then check that CPSR bit 5 matches the popped value's bit 0.